Some of the storage tests for Pack can't run under the test runner. The recording database helper expects an entry assembly, and the runner doesn't provide one. The time-conversion checks need a specific local time zone, which we can't switch inside the test process. We already run the test exe as a separate child process to produce the GB PDF reports. These storage jobs should run the same way, in their own process with their own environment, so they stay part of the normal test run and a failure still fails the test.

Right now `Main` in the test exe does one thing. It takes a directory in `args[0]` and writes volt.pdf and current.pdf there with `PDFWriter`. The report test starts that child itself. It finds its own exe through the assembly's `CodeBase`, adds a "mono" prefix when `Mono.Runtime` exists, and sets the working directory. It reads the child's stderr and asserts a zero exit code with that output as the message. All of this is inline in one test, so nothing else can reuse it.

The storage tests need the same mechanism, for two reasons. `DBManager` goes through `SQLiteOpenHelper`, which probably needs an entry assembly to place data.db3; under the runner there is none. The `Common.ConvertToTime` checks need TZ set so that 12:00 UTC reads as 14:00 in July and 13:00 in January. TZ can only be given to a fresh process. So I'll move the launch code into an internal static `RunSelf(dir, args, params string[] env)`. The caller passes the whole argument string, already quoted, and the environment as name/value pairs written into `start.EnvironmentVariables`. The report test then just calls `RunSelf(dir, "\"" + dir + "\"")`. I could have copied the launcher into StorageTests, but two copies of the mono/exe quoting logic would drift apart.

`Main` also has to pick a job. I'll call `StorageTests.RunAsChild(args)` first and return 0 when it handles the request. It only acts when `args[0]` is "time" or "localdb" and returns false otherwise, so the PDF path still receives a plain directory. A directory named exactly "time" or "localdb" would collide, but temp GUID directories never will. If an `Assert` fails inside the child, the exception should exit the process with a nonzero code and a stack trace on stderr. `RunSelf` then shows that trace as its failure message. I should check that an unhandled exception does exit nonzero under both mono and .NET.

Tests should pin down that the report test still produces both PDFs through `RunSelf`. The storage facts should call `RunSelf` with "localdb" and a directory, and with "time" plus a TZ entry such as Europe/Amsterdam. Each child's exit code and stderr then decide the result. The pairing in `env` assumes an even count; an odd count would index past the end, and that's acceptable for internal callers.